The tile collision response in every entity's movement code pushes the entity back out of a tile by a hardcoded 0.1 units. This magic number is copied across many files, so it can't be tuned or kept consistent. Entities should share one configurable collision push-out margin, so that adjusting it once changes behaviour everywhere.

In this file's collision loop, when the box overlaps a tile, the code compares NeedToMoveX with NeedToMoveY and resolves along the smaller axis. It adds IntersectionX or IntersectionY plus a nudge of 0.1f, negative when CollisionStepMovement is positive on that axis and positive otherwise. The land-on-top-of-tile branch snaps Location.Y to the tile top minus CollisionBox.Y2 minus the same 0.1f. Several other entity classes repeat this exact pattern, sometimes written as .1f or 0.1F. It is one constant spread across the codebase, and editing it means hunting down every copy.

I'll replace each literal with a single shared value on Core, CollisionResponseBias, and keep the sign logic exactly as it is. It has to be 0.1f at first so movement does not change; where it is declared probably still needs a look. Every file with this pattern has to change, including the ones I haven't opened yet. A test should check that an entity moving right into a wall ends CollisionResponseBias left of the contact point, and that landing leaves it exactly that far above the tile top.